The test methods in this file carry numeric prefixes like J10_, J12_ and J13_, and tests in the neighbouring files do the same. The prefixes mean nothing to a reader and clutter test output. The names should describe only the behaviour under test.

In this file, three xUnit [Fact] methods in LibraryTests start with J10_, J12_ and J13_ before their descriptive names. The same scheme runs through the sibling test classes, from J1_ through J16_, and it is not unique: J4_ and J9_ each appear on two methods. These tags add nothing that the rest of the name doesn't already say. I'll strip the prefix and keep the descriptive part unchanged, for example UpdaterCopiesDrareRixToTheTempFolderAndTheCopyChecksTheFeed. Renumbering or grouping the tests some other way would keep the same problem.

This is a pure rename. Bodies, attributes and InlineData rows stay the same, so nothing about what the tests check changes. I'll do it across all the test classes in one go so the scheme doesn't end up half removed. Before that, I need to check that the stripped names are still unique within each class. I also need to look for filters or scripts that select tests by the old J-numbered names, since those would probably break.